Random sphere sounds ignore their elevation setting. Every sound lands on the horizontal ring around the center, whatever minElevation and maxElevation say, so the configured vertical spread never shows up. The point should rise with positive elevation and still follow the azimuth.

Right now the position comes from Quaternion.Euler(0, azimuth, elevation) applied to Vector3.forward. The elevation goes into the Z roll, and roll turns about the forward axis, so it leaves the forward vector where it is. The result depends on azimuth alone. The old comment even says so. The fix is to put elevation into the X pitch and keep yaw from the azimuth. In Unity a positive X rotation tips forward downward, so I negate the elevation to make positive values point up. Euler applies Z, then X, then Y, so the pitch happens before the yaw. The elevation is therefore measured from the horizontal plane at any azimuth. I keep the radius and center math as it is.

A test should pin down an off-axis case. With center (0,1,0), radius 5, azimuth 90 and elevation 30, the point should be center + 5·(cos30, sin30, 0). At elevation 0 the point should still be center + (5,0,0). I'll also fix the comment.